Two things in the design tools are broken. Erasing a whole project does not clear it: after "erase all", guide bars and their chain links are left behind on the front, pile and back faces. Exporting a jacquard design also goes wrong. Each row in the file gets extra padding that depends on the image height, not just two bytes for each group of 8 pixels, with a partial last group counted as a full one. Pressing Export before any image is loaded fails instead of doing nothing. Erase should leave zero bars and zero chain links, and export should write exactly the row data.

In `InitiativeForm.EraseAll`, each face is walked upward from index 0 while bars are removed. Removing a bar shifts the ones after it down. The loop bound `FrontBarCount` shrinks as the index grows, so about half the bars are skipped. For pile bars, `RemovePileBar(2 * i)` runs before `2 * i + 1`, so the second call hits a shifted slot. The fix is to walk each face from its last bar down to 0, and within each pile pair remove `2 * i + 1` first. Every chain link is still removed before its bar, while `ChainlinkIndex` can still be read. The other way would be to always remove index 0 while bars remain, but that loses the pairing of pile bars. I'll test both a Doubleraschel project with 3 bars on front, pile and back, and a Chainlink project with 3 front bars. The test asserts that the three bar counts and `ChainlinkCount` are all 0.

In `JacquardDesign`, `Button_Export_Click` sizes a row as `nWidth / 8 * 2 + nHeight * 2`. The height term has nothing to do with the row, and the floor drops the partial group. The row size should be `(nWidth + 7) / 8 * 2`. The import path uses the same formula, so it has to change too, or files won't round-trip. Export also needs an early return when `imageBox1.Image` is null. The file stream should be disposed so the test can read the file back, and the old image disposed when a new one replaces it.

The existing export test expected 8 bytes per row for a 20×2 image, padded with zeros. It should now expect 6 bytes per row, three groups of two bytes. It should also call Export once before any image is loaded and check that this doesn't throw.